The attendance script tests are fragile and prove too little. Under xunit's shadow copying, the packed install scripts are not beside the assembly that actually runs, so loading them depends on where the runner puts things. A leftover diagnostic assert on the script path also prints an environment variable. Meanwhile the calculator test only checks that the person's name appears in the summary HTML, and the time accounts it is given carry no assigned statuses. I want the scripts found wherever the tests run, and the summary test to prove that the break rule really reduces worked time.

Today `Run` asserts that `fileName` exists before it builds a `ScriptLoader`. On failure it appends `MONO_IOMAP` to the message, which looks like debugging left behind. The real problem is where the files sit. xunit loads a shadow copy of the assemblies, so `typeof(ScriptInfo).Assembly.Location` points to a different folder than the one the build wrote to, which its `CodeBase` still gives. The packed `nd?.zs` scripts exist only in the build folder. The program expects them beside its own assembly, so I'll copy them the same way: from the `CodeBase` directory to the `Location` directory, with overwrite on. I'll do it once, in a static constructor. With the files placed, the existence assert adds nothing and I'll drop it. I'll make the copy routine internal so other test classes that load these scripts can call it too. It still needs a check for the case where the two directories are the same, meaning no shadow copy at all. In that case the copy would target the very file it reads, and I'm not sure `File.Copy` accepts that.

The calculator test has two weaknesses. First, it loads `IDTimeAccountListLoad()` and reads the assigned statuses only inside an assertion. The `IDTimeAccount` objects passed to `AttendanceCalculator` keep `AssignedStatusesId` unset, so the calculator sees accounts that look unassigned, unlike the real application. That probably fills the property after loading, but I'd like to confirm that. I'll fill `AssignedStatusesId` on every account from `IDTimeAccount_AssignedStatusesId_ListLoad`. Then I'll assert `new[] { 255 }` on the account itself, which checks the same data that the calculator will use.

Second, `Assert.Contains("Novák", ...)` only shows that the summary rendered the person's header. It says nothing about the calculation. The seeded day has 8:30 of presence, and the break rule takes 30 minutes after 6 hours. So the summary should show 08:00 and must not show 08:30. Checking both strings proves the deduction actually happened. Checking only one could pass if the rule were ignored and 08:00 happened to appear somewhere else. I'll write a short comment explaining where 08:00 comes from.

What the test should pin down: the scripts load from the folder the assembly runs in, the accounts reach the calculator with their statuses, and the summary shows worked time after the break is deducted. The other assertions in this test stay as they are: the plan's name, length and flags, and `LoadPrenosIDStatus` returning -1.